The parental gate dialogs on the home screen can be passed by pressing Cancel. Each prompt asks a question and shows Cancel and Submit buttons. If the typed text happens to match the answer, pressing Cancel goes ahead anyway: it opens the parents' area, or starts the Facebook, QQ, Wechat or Weibo share flow. The gate should pass only when Submit is pressed with the correct answer. Separately, the share control object should be kept across scene loads only when it is first created, so no stray object is marked when the home scene loads again.

In HomeScene, each gate calls NativeDialogs.Instance.ShowPromptMessageBox with the buttons str3 and str4, where str4 is the localized "Submit". The callback gets both the typed prompt and the pressed button, but it checks only whether answer.ToString() equals prompt. The dialog sends the same callback for either button, so Cancel with matching text counts as a correct answer. The parents-zone handler also checks buttonHasClicked, but that guard only stops repeat triggers. It does not tell the buttons apart.

The fix is to require button == str4 as well as the answer match. I compare against the same localized string that was passed as the button label, so it stays in step with whatever language is active. Matching a button index, or the literal "Submit", would depend on assumptions about how the native layer reports the button. In the parents-zone handler the new check goes before buttonHasClicked, so a Cancel press does not set that flag. That way a later correct Submit can still go through. The same pattern appears in ForParentsBtnControl and OurAdsInfo, and I'm changing those to compare against strSubmit too, so all gates agree. Other callers of ShowPromptMessageBox probably need a look for the same issue.

The DontDestroyOnLoad(clone) call currently sits outside the branch that creates the ShareControl object. On later loads clone is probably null or a reference that should not be kept. I'm moving the call inside the creation branch, right after IsHaveShareControlListen is set, so only the first instance persists. AppConfigDataControl has the same pattern and gets the same move.

Tests should cover four cases. Cancel with the correct answer triggers nothing. Submit with a wrong answer triggers nothing. Submit with the correct answer opens the parents zone or starts CheckInternet with the right platform tag. After a Cancel, a correct Submit still works in the parents-zone path. A scene-reload test should also confirm that only one ShareControl survives.